The boot scene's GUI base is built with blank children, but several pieces the HUD and item panel expect are missing. The heroes' world panels need their own canvases. The second hero's panel and the companion's HP bar need groups the HUD can fade. The item panel needs its stat rows: four equipment stats and the spell's. Without these, HUD fading and item display fail at runtime.

The builder assigns hudController to guiBase and calls Fill(guiBase, 6) to give the panels blank children. Of the extra components, it then adds only the Canvas on panelCollection.blackMask. The HUD probably looks up a Canvas on player1WorldPanel and player2WorldPanel, and a CanvasGroup on player2WorldPanel and aiHPBar, to fade them. Those lookups come back null, so I add the components directly on the filled objects. The item panel's iconTexts list is empty because Fill does not make list contents. I set it by reflection through Set, using five rows: the four equipment stats plus the spell's. Each row is an IconText on a UIChild named "Stat" and is filled with two children, probably its icon and text.

Building them with Array.ConvertAll keeps the list and the construction in one expression. This needs System.Collections.Generic for List. A test should check that those components exist and that iconTexts holds five non-null rows, each with its fields filled.